Several menu tests still call UI handlers by name, such as the profile's customer-center handler, the settings controller and flag handlers, the main flag, hall-of-fame, share and notice handlers. Those tests pass even if a button in the scene or prefab is never wired to its handler. The tests should press the real controls the way a player does. Some controls have no coverage at all: the WeChat sign-in button, the share and copy-link buttons on the daily reward popup, and unlocking a locked tank through an achievement with the new-tank popup. The menu test helpers should also be usable from other test classes.

The class comment says that handlers wired only in the inspector are called by name, and the menu tests do exactly that. `profile.OnClickCustomerCenter()`, `settings.OnControllerChange()`, `settings.ShowFlagSelect(true)`, `UI.OnClickFlagMain`, `UI.OnClickHallOfFame`, `UI.OnClickShare`, `share.OnClickShare()` and `UI.OnNotice()` are all called directly. That proves the handler logic works. It proves nothing about the persistent call that connects a button to the handler, and that connection is what a player depends on. If someone breaks or drops one in the editor, these tests stay green.

The fix is to route each of these through the existing `Click` helper. It first asserts that the component is active in the hierarchy, then sends a pointer-click event, so it checks both that the control is visible and that it is wired. Most handlers map to a named button: `btnUsercenter`, `btnFeedback`, `btnSelectFlag`, `btnHallOfFame`, `btnShare`, `btnNotice` and the share popup's `ShareBtn`. The controller switch has no named button field, so I click `controllerLeft.transform.parent`. The main-menu flag is pressed through the `Button` on `imgMainFlag`. I could add `AddListener` calls in the game code instead, but that changes production wiring just to suit the tests, and it would hide exactly the inspector mistakes I want to catch.

One trap is the flag toggles. Both the settings flag step and the main flag dialog currently click a toggle and then also call `OnSelectFlag` by hand. Once the toggle's own wiring is trusted, the manual call is redundant and would run the handler twice. It could also mask a missing listener. I drop both manual calls and let the asserts on `Me.LastFlag` and `imgMainFlag.sprite.name` show whether the click alone was enough.

I also want to cover controls that were never exercised. In the sign-in test, after the guest sign-in I record the guest id and restart "cn" keeping the saved data. I then press the first WeChat button on `FrontLogin` and wait until the login status is 0 and the panel is gone. The test should check that the platform is `AlvaraWeChatPlatform`, that the user id differs from the guest's, and that the profile root is shown. The test name changes to cover both buttons. In the daily-reward share test, I press `ShareBtn` and `CopyLinkBtn` on `UISimpleSharePopup` and assert with `Called` from the call count recorded before the presses. That way earlier device calls cannot satisfy the check.

The achievement test opens the shop and presses tank02. It asserts that play is hidden and that the lock message is `ACHIEVEMENT_MINE_DESC` formatted with 3. It then imitates a match ending by hiding the main UI, setting `TotalMineDeath` to 2 and calling `SetLastScore(1, 0, "mine", 3)`. The new-tank popup should appear once the menu is shown again. Its model name should start with "tank02 ", and pressing play should record tank02 as `lastPlayedTank`. I believe `SetLastScore` is the path a finished match takes, but the exact trigger for the popup probably deserves a look while writing it.

Other test classes need the same helpers, for example a class covering popup controls such as profile switch-user, the shop tank buttons and free gems. So `UI`, `Me`, `Menu`, `Click`, `Popup`, `Called`, `Bind` and `Cell` become internal, which lets those classes import them statically rather than copy them. The client-side test helpers need the same treatment for the in-game control tests.